The metadata upgrade that Maintenance_Interface runs before creating a new entity has no test for a partly upgraded database. Such a database already has dbo.Script.Timeout from an earlier step but is missing a column that a later step adds, such as Script.PyRequirements. We want a test that starts from that state and checks three things: the upgrade adds the missing column, the metadata rows already there stay as they were, and a second run changes nothing. Without it, a regression that skips the column or rewrites customer metadata could ship unnoticed.

The existing tests in this class work against the EvveRoMetadata database through StandIn.Connect, LoadTests.Exec and CommandLine.Scalar, and they clean up after themselves, as the AgentDevice delete shows. The upgrade entry point is DSMetaData.BuildFunctionalEtlMetada, which takes a version number and a second argument that I pass as 0. I derive the version from Default.gAppCnstETLVersion by removing the dots and the "v" and parsing what is left as a long. That is probably how the caller builds it too, but I should confirm that against Maintenance_Interface.

The hazard I care about is an upgrade that sees Timeout already present, decides the schema is current and stops, so later steps never run. The other hazard is an upgrade that re-seeds or truncates tables while it is catching up. To reproduce the state, I drop PyRequirements from the test database. I then snapshot counts from the tables customers care about: Entity, User, DataSource, Statement, StatementColumn, Job, PublicKey, Email, and desktop users. I put them into a single CONCAT string so one equality check covers all of them. Counts will not catch rows that are edited in place, but they do catch re-seeding and deletion, and that is what this path risks.

After the first run I assert that the column count from INFORMATION_SCHEMA is 1 and that the snapshot is unchanged. After a second run I assert the snapshot again, which pins down idempotence. The finally block restores PyRequirements as varchar(max) NULL, but only if it is still missing. That way a failed upgrade does not leave the shared database broken for other tests, and a successful one is not re-altered. The restored type should match what the upgrade step creates, and I still need to check that.